In GetInstallationFolder, the application details are held in a variable named just "a", which makes the method hard to read and review. Give it a descriptive name so the lookup logic is clear. Behaviour must stay exactly as it is.

GetInstallationFolder checks, in order, whether the manager, the engine or the portal app is installed, using MANAGER_NAME, ENGINE_NAME and PORTAL_NAME. It takes the ApplicationDetails of the first match from RegistryHelper. If those details are non-null and the trimmed InstllationPath is not empty, it goes on to work out the parent folder. All of that hangs off a single-letter local, "a", which gives no hint of what it holds. I'm renaming it to "details". I'm keeping it a plain rename rather than also restructuring the if/else chain or fixing the odd InstllationPath property name. That property belongs to ApplicationDetails, and renaming it would reach into other code.

The rename has to cover the declaration, all three assignments, the null-and-empty guard and the realPath assignment. Any miss would not compile, so the build catches it. The order of the checks, the null check and the trimming stay as they are. Existing tests of GetInstallationFolder should pass unchanged. A test that pins down the manager-over-engine-over-portal order would be a useful guard, if one doesn't already exist.